The control library is moving from the RALVONO prefix to the LMS prefix for its buttons, labels, check boxes, colours and forms, and the code around it is being moved over too. This message box class still declares and creates RALVONOButton, RALVONOLabel and RALVONOCheckBox, and paints with RALVONOColor. That leaves it out of step with the rest of VelmeTro.GUI and tied to names that are on their way out. It should use the LMS types throughout. The dialog must look and behave exactly as it does now: same size, same buttons, same colours, same optional check box.

Right now this message box holds its buttons (Button_Abort, Button_Ignore, Button_Retry, Button_Cancel, Button_Ok, Button_No, Button_Yes) as protected RALVONOButton fields. The text sits in a RALVONOLabel called MessageTextLabel, and the optional box is a RALVONOCheckBox in m_cbOptional. The constructor sets BackColor from RALVONOColor.GrayWhite. OnPaint and SetMessageBoxSystemIcons each build a RALVONOColor from this.Enabled. The height calculation creates a throwaway RALVONOButton just to read its default Height. The button-creation switch creates a fresh button for every case from AbortRetryIgnore through YesNo.

The reason for the work is the prefix change across the library. Elsewhere in the namespace the same switch is happening. The older RALVONOMessageBox now derives from LMSForm and uses LMSButton, LMSLabel and LMSCheckBox. BaseForm, the list box and the progress control use LMSColor. If this class is left alone it becomes the one place still pulling in the old names, and it stops compiling once those names go.

I am doing a straight type substitution, not a per-file using-alias mapping RALVONOButton to LMSButton. An alias would keep the old name in the source and hide the move from readers. A plain rename reads the same as the other files. I am keeping field names, comments and all layout arithmetic untouched, so the only thing that varies is which type is named. I am also not renaming the RALVONO-prefixed identifiers that are not types. The progress control keeps its RALVONOContextMenu property and adds a second-prefix accessor beside it. That suggests the project is keeping old member names where callers depend on them, and this file has none of those to deal with.

The riskiest spot is the height formula: m_TopBorderPadding plus dyMax plus a new button's Height plus 20. It assumes LMSButton's default Height matches what RALVONOButton gave. If it doesn't, every dialog changes height, and the button positioning done by PositionButtons moves with it. Colours work the same way. LMSColor needs the static GrayWhite and a constructor taking a bool, plus whatever getters OnPaint and the icon code call. If its values differ, the colour changes quietly instead of the build failing. The optional check box has to keep starting checked, so closing without touching it still reports true.

Beyond this file, the fields are protected, so any subclass that assigns one of them to a RALVONOButton or RALVONOLabel, or passes them along as those types, will break. That needs a look across the project. Callers that reach MessageTextLabel or m_cbOptional through a derived type need the same check. Whether the old RALVONO types stay around as thin wrappers or disappear entirely decides how much else moves at the same time.

A test should pin the visible result, not the type names. For each MessageBoxButtons value it should check the number of buttons created, their texts from the resources, and which one is the default. It should check the computed width and height for a fixed message so a different default button height shows up. It should also cover the optional check box's initial checked state and its resource text, and the background colour against the GrayWhite value.